K-line and time-line replies from the market server are passed on to listeners without the instrument, and for K-lines without the K-line type, that the query was sent for. Listeners then cannot tell which instrument a reply belongs to. Each reply should carry the instrument and type of its query.

In OnRspQryKData, the code clears m_Kdata.Fields and then looks up the query record with GetQryRecord(m_iKdataID). Inside that branch it probably writes the queried instrument and K-line type onto m_Kdata. Only after that does it replace m_Kdata with the incoming data when data is not null. So the values taken from the record go onto the old object, which is then thrown away, and the reply that gets handed on keeps whatever the server sent. OnRspQryTimeLine has the same ordering problem with m_Tdata and m_iTdataID.

The smallest fix is to adopt data first and then fill in the fields from the query record, so they land on the object that is actually sent on. Copying the server's fields into the old object would work too, but it is clumsier. This does mean the incoming data object is changed in place, which should be fine since it is adopted anyway. When data is null, the record is still applied to the existing object whose Fields were just cleared. A test should invoke both handlers through reflection after calling AddQryRecord, then parse the JSON passed to the callbacks. For the K-line it should check InstrumentID and KType; for the time-line it should check InstrumentID and that TradingDay survives from the server. In both cases it should check that the field count from the reply is preserved.